In the simulator's up/down counter block (CTUD), the second input popped from the stack and the stored state for its previous edge are named as if they were an "init" input, although that signal actually drives the down-count. Anyone reading or debugging the block is misled about what the input does. The variable names should say plainly that this is the decrement input and its last sampled value, with behaviour left exactly as it is.

In Ctud the block pops three values: ldn, then a value called inic, then increment. It masks each to its low bit and reads the previous increment state from variables[0] and the previous "inic" state from variables[1]. If no load happens, a rising edge on increment bumps the 16-bit count up, and otherwise a rising edge on inic (current non-zero, last zero) decrements it. So inic is the count-down input and variables[1] holds its last value, and the name suggests an initialisation input that does not exist here. That mismatch is the whole problem. The arithmetic, including the wrap of count from 0 to 65535 and back, is fine.

I'm renaming inic to decrement, _inic to _decrement and lastInic to lastDecr, so the names line up with increment and lastIncr. The pop order, the masking, the edge conditions, the write-back of variables[0] through [2] and the pushed result stay exactly as they are. Only method locals change, so nothing outside Ctud needs editing. Behaviour doesn't change, so no new test is strictly needed. An existing or simple test should still check that a rising edge on the second-popped input decrements count exactly once, that holding it high does nothing more, and that count wraps from 0 to 65535.